The game-over windows for the mini-games (horse race, quick draw, shooting practice, and likely the others) each carry their own copy of the same code. That covers leave/retry button wiring and enabling, the Esc key, the show/hide animation, paying out gem or gold winnings with the gold bonus, refreshing the money display, filling the bet/win labels, and playing the win/lose sound. The copies can drift apart, and any fix has to be made several times. The horse race game-over screen should share that common behaviour with the others while its players see no change: same payouts, labels, sounds and buttons.

The horse race game-over window is a plain MonoBehaviour that does everything itself. In Start it hooks buttonLeave and buttonRetry to ButtonOnClicked. It keeps a buttonEnable flag that EnableButtons and DisableButtons toggle, and it maps Esc to the leave button. Hide(bool) and AnimationOutFinished drive uiAnimationCtrl. In UpdateState it picks the gem or gold sprite for both sBetType and sWinType. It credits gems directly, or adds the player's GetMoreGold bonus to HorseRideCtrl.winNumber before crediting gold. Then it refreshes the money display, fills lBetNum and lWinNum, and plays the win sound for rank 3 or better and the lose sound otherwise. The quick draw and shooting practice game-over windows hold near-identical copies, so that is the need.

I am moving the shared parts into a common base. The windows already share a base layer that handles button lists, Esc, and the popup animation through PlayShowAnimation, Hide and AnimationOutFinished. On top of that, the game-over class owns buttonLeave, the bet/win labels and sprites, lTitle and lDescribe. It also owns a leave handler that calls an abstract LeaveGame, a PayWinnings helper, and PlayResultSound. This file then keeps only what is horse-specific: the retry button, lTime, rank and time logic, and HrGameOverLeave. I considered a static helper for the payout instead of inheritance. But the button, animation and label fields are what really repeat, and the shooting practice window has no retry button at all, so a base class with overridable GetButtons fits better than a helper. Keeping the field names identical in the base should let the existing prefab references on this component carry over, which I still need to confirm in the editor.

GetButtons returns buttonLeave and buttonRetry, so the base wires and toggles both, as Start and Enable/DisableButtons did before. OtherButtonClicked now handles only the retry branch, and the leave branch moves into the base. The old handler reset GameCtrl.SetTimeScale(1.0f) before both branches, and leave played the normal button sound and disabled the buttons before calling HrGameOverLeave. I have to check that the base keeps that order, and that the time-scale reset still runs for retry.

The payout is the delicate part. The gold bonus changes the win amount, and other code may read HorseRideCtrl.winNumber later. So PayWinnings takes the bet type, HorseRideCtrl.betNumber and the win number, and returns the final amount, which I assign back to HorseRideCtrl.winNumber. The base should also set the sprites, credit gem or gold, call UpdateMoney, and fill lBetNum and lWinNum with the post-bonus value, as the old code did. Gem payouts must stay without a bonus. The GameCtrl null check around the bonus lookup has to survive. lDescribe is still written here after the payout, which is fine as long as the base does not overwrite it.

Hide in the shared popup takes an object and treats it as "hide now" only when it is a boxed true. The Hide(false) call in the retry branch therefore still plays the hide animation. Existing callers passing true still hide at once, but callers elsewhere passing Hide(bool) should probably be checked to compile and behave the same. PlayResultSound(rank <= 3) must keep the same threshold. The quick draw and shooting practice windows get the same treatment, and the callers of KeyEscapeClicked, EnableButtons and Hide on these windows need a look.

A test should show several things. A gold win with a nonzero gold bonus credits and displays the bonus-inclusive amount and writes it back to winNumber. A gem win credits exactly winNumber. Both sprites match the bet type. Leave and Esc disable the buttons once and call HrGameOverLeave. Retry hides the window with animation and restarts the race. Ranks 1–3 play the win sound and worse ranks the lose sound.